Deleting a folder closes the windows of sticky notes filed anywhere in its subtree, but those notes stay in the shell's sticky-note list. They show up as live notes even though they have gone to the trash with the folder. The list should drop them when the folder is deleted.

In the folder-delete path of TasksViewModel, I collect the subtree ids with SubtreeIds(folderId). Then I walk StickyNotes for notes whose FolderId is in that set and call _stickyNoteWindowManager?.CloseWindow on each. After that, _folderService.DeleteAsync takes the folder and its notes to the trash. Nothing removes those notes from StickyNotes. That is the collection the shell shares with this view model through AttachStickyNotes, so the stale entries linger until some later full reload.

The fix is to remove each note from StickyNotes in the same loop that closes its window. The loop already iterates over a ToList() snapshot, so changing the collection inside it is fine. I don't reload all notes from the service here, because one in-place removal per note is enough and avoids a round trip. MainViewModel's NoteDeleted handler probably also removes notes when a window reports a deletion. Its FirstOrDefault(...) ?? note form makes a second removal harmless, but I should still check whether CloseWindow raises NoteDeleted. The window manager is nullable, and removal must happen even when it is null.

A test should delete a folder that has notes in a nested child folder and assert that StickyNotes no longer contains them. Notes in other folders, and notes with no folder, must stay in the list.